In the Resources Top Up window, the quantity slider's total cost, unit cost and preset labels stay visible even when the slider means to hide them. For example, the total cost still appears while only a preset amount is shown. Each label should appear or disappear together with the part of the slider it belongs to.

The host builds the top-up window's UIMoreItemsSlider and switches on the slider, value input and get-item button. It leaves totalCostLabel, unitCostLabel and presetLabelValue wherever they were first created. The slider shows and hides totalCostParent, costItemParent and previewPresetParent, not the labels themselves. So a hidden holder leaves its label visible, and the dump would show totalCostLabel next to "presetLabelValue: 25". I am reparenting each label under its holder with SetParent(..., false), which keeps local positions. I am not toggling the labels one by one, because that would repeat the slider's own logic.

This setup also runs in another host file, for the black-market overlay and its top-up. That file needs the same call, so I am making it a small static CostHolders helper in this class. A test should open Resources Top Up from the wood button and check that the dump showing "presetLabelValue: 25" has no totalCostLabel. The label should then still appear once a value is typed.